Every task pane's bottom bar shows an Options button, but this add-in has no options page, so clicking it does nothing. Users see a control that looks broken. The bar should offer only the logo link and the About, Help, Support and Activate buttons. Panes and designer code that already set the ShowOptionsButton property must still compile and load without errors. The other buttons, including the visibility switches for Help and Activate, should keep working as they do now.

Right now TaskPaneTemplate builds the bottom bar in its constructor through AddButton. The Options button is the last one created, and its handler factory is `() => null`, so nothing is ever wired to it. Its visibility is tied to ShowOptionsButton, which writes `bOptions.Visible` every time it is set, making it visible whenever the stored BarItemVisibility value is anything other than Never. The button is there only because the template carries it. No options page exists behind it, so the fix is to stop creating it rather than to give it an action.

I could leave the button in place and default ShowOptionsButton to Never. That still leaves a dead control sitting in the bar's control collection. I'll drop the `bOptions` field, its backing flag and the AddButton call. I'll keep ShowOptionsButton as a plain auto-property with a doc comment saying no Options button is made. That matters because designer-generated code and existing panes probably assign it, and removing the property would break their build. The value is simply stored and ignored. The class summary also needs to list only About, Help, Support and Activate. I still need to search the project for any other reference to `bOptions` or to the Options button, such as resources or localisation entries.

A test should check that the bottom bar holds no control named "bOptions" and that the other buttons are still created. It should also check that ShowOptionsButton accepts and returns any value without throwing, and that ShowHelpButton and ShowActivateButton still hide their buttons when set to Never.